In GameFieldController, the save and restore helpers declare a loop counter in the outer method and share it with their local functions, which is confusing and easy to misuse. Each loop's counter should be local to that loop, with save/restore behavior unchanged.

Right now MakeSaveData and RestoreSaveData each declare an int theIndex at method scope. The nested local functions, MakeSaveDataLine and RestoreSaveDataLine, capture that variable and use it as their for-loop counter over 0 to 6. So every call to a line helper writes to a variable in the enclosing method. That is needless shared state. It hides the fact that the counter only matters inside the loop. It also invites a subtle bug if the helpers are ever nested, called in an interleaved way, or if the outer method reads theIndex later. I suspect the capture also makes the compiler hoist the variable into a closure struct.

The fix is to drop the outer declarations and declare the counter in each for statement. I prefer that to renaming or passing the counter as a parameter, because the loop is its only user. The digit packing, the 6 - theIndex reversal and the +1/-1 offsets stay as they are. A round-trip test should confirm that a board saved and then restored has the same cell statuses.